Across the export test suite, the same unit mesh box is built inline again and again with a long Mesh.CreateFromBox call, and one test class also keeps its own private helper for it. Test fixtures should build that box in a single shared way so they stay short, consistent and easy to change.

In this file, the scene helper's Box method builds a unit box from (0,0,0) to (1,1,1) inline. The missing-texture test builds a second one from (2,0,0) to (3,1,1) the same way. Other test classes repeat the first form, and SceneCollectorTests keeps a private Box(double x). A shared Host.Box(double x = 0) that puts the box's corner at (x, 0, 0) covers every one of these, including the offset one. I prefer it over copying SceneCollectorTests' private helper into each class, because Host already holds the shared test plumbing.

With the default x, Host.Box() gives exactly the old (0,0,0)–(1,1,1) box, and Host.Box(2) gives the (2,0,0)–(3,1,1) box, so the geometry does not change. The existing tests already check the export results, so they should pass unchanged. Where Rhino.Geometry is no longer used, its using directive can go. This file probably still needs it elsewhere, since Material and friends come from Rhino.DocObjects, so it stays here.